The client report test for the form-type-1 sheet checks the client names and one "SI" column, but not the e-file filing status each row shows. A client with a filing record should read as filed in long form, and one with no record should read as not filed. The test should cover both states so that a regression in this column gets caught.

The helper that builds the test data writes an Intro record for each client id into the DATA folder, then opens FormReportecli with TipoPlanilla 1 and the temp directory as Servidor. Today the test asserts the sorted names "NOMBRE A01" and "NOMBRE B02" and that subitem 23 of the first row is "SI", then exports to CSV. No Efile1 record exists for either client, so the e-file status path only ever sees the missing-file case. I'll write "2" into the A01 Efile1 file and leave B02 without one, so one run covers both outcomes.

I don't want to pin a fixed column index for the status. Subitem positions already depend on the sheet layout, and I'm not sure which index the status sits at. So I take the last subitem of each row whose text contains "RADICADO" and compare the sorted set against "NO RADICADO EFILE " (keeping its trailing space) and "RADICADO EFILE FORMA LARGA". That mapping of "2" to the long-form label is my reading of the form code and needs checking. Sorting keeps the assertion independent of row order, and "Last" avoids matching any earlier column that mentions the word.